Sub-cycle values are thrown away when a map is saved to a SQLite map file. The async storage layer simply returns without writing anything, so only whole-cycle data survives. The SQLite map storage should keep one value per plot, trait, cycle and sub-cycle, and re-saving the same key should overwrite the value rather than duplicate it.

Today the async storage wrapper's SaveSubCycleData is a no-op that returns a completed task. Its comment says the map file keeps whole cycles only. The storage interface has no sub-cycle save, so nothing underneath can store these values. The SQLite storage registers its tables in one call (InternalPlot, PlotData, QuickNote, InternalSubMapInfo and others), and none of them has room for a sub-cycle.

My plan is a dedicated SubCycleData table keyed by plot id, trait name, cycle and sub-cycle, under a unique composite index, with a double value. I'll register it in the table-creation call. I'm not squeezing it into PlotData through SetTraitData the way SaveCycleData does, because that route carries only a cycle and has no sub-cycle slot.

The save looks up an existing row by the four keys. If none exists it inserts one; otherwise it updates the value, so a repeat save never hits the unique index. The interface, the async wrapper and the other wrappers all gain the pass-through. The SQL CE storage has no such table and stays a no-op.

Tests should check that a saved value persists, that re-saving the same key updates the single row, and that different sub-cycles of one cycle stay separate.